The weapon picker only works if the player already exists when it starts. If the picker comes up first, its slots are never laid out, even after the player appears. The picker should lay out its slots once a player is present, so it works whatever the scene load order is.

Today the picker probably reads the player's weapon list once, at start. If no player exists yet, it has nothing to build from and never tries again. The slot layout should instead happen, or be retried, once a player is there. That is better than requiring the player to spawn first, because load order is not something the picker can count on. A test should reset the engine, create the picker, step once, then add a player with Host.Player, step again, and check that SlotPositions gives exactly one slot at 0.

This also changes the picker's scrolling. In the existing previousWeapon case the content is still at -182 after 26 steps. The old expectation of -200 one step later no longer holds. Instead it should reach -220 four steps later, and the test has to pin that down. The jump case in the same file also needs its timing checked. After Jump is pressed, the expected 6 vertical velocity is now checked after three steps instead of one. I'd like to confirm that this is intended and not a side effect.